In the options editor controls, the small minus, plus and clear buttons sized to match the box show no readable sign, because the text is too big for them. Also, layouts that ask these fixed-size controls for their preferred size get the wrong size. Both should come out right, so the controls look correct and lay out at their real size.

Right now the constructor makes btnMinus, btnPlus and btnClear with Margin and Padding set to zero, but they keep the inherited font. On buttons as small as the box, a "-", "+" or "X" in that font gets clipped or vanishes. I'll give each of them a small bold sans-serif font (7pt, GenericSansSerif). That way the glyph fits whatever font the parent control uses. Shrinking the glyph is simpler than growing the buttons, because growing them would break the compact layout. The same fix should go on the other controls that have an "X" button.

The control forces its own size in SetBoundsCore by always passing m_oCurrentSize. GetPreferredSize, though, still uses the base calculation. Auto-sizing containers and layout panels may then set aside a different size from the one the control actually takes. Overriding GetPreferredSize to return m_oCurrentSize keeps the two in line. The other controls that pin their size the same way need the same override. A test should check that GetPreferredSize gives the same size as Size after the font changes.